When evlavel document properties are written, the package's root relationships file points at custom.xml with the generic xml relationship type. Office therefore does not treat the part as custom document properties. The relationship should target docProps/custom.xml with the custom-properties type, so the properties are recognised and fields resolve.

The code that prepares the package looks in _rels/.rels for a Relationship whose Target is "custom.xml". If there is none, it builds one with Type set to the relationships/xml schema and Target "custom.xml", then saves the file in the temp folder. A relationship shaped like that does not declare custom properties, so consumers probably ignore the part. I want to fix the Type and Target together: the new element gets the custom-properties type and "docProps/custom.xml". The lookup that decides whether to add the element has to match that same Target. If it didn't, every call would find nothing and add another element.

Packages written earlier may still carry the old "custom.xml" entry. Those entries are not cleaned up here, and I still need to check whether that matters. In DocManagerTests, the assertions after each call to SetEvlavelDocumentProperties should check for exactly one relationship that has both the new Target and the custom-properties Type. Running the call twice and asserting a count of 1 both times shows that the second call adds no duplicate.